On the sensor's detectors page, the second detector's controls do not behave like the rest. Its unlock button does nothing when clicked. Editing its NF value triggers none of the handling that the NF field normally gets. Its hole and length info labels never show the detector's values. A user configuring a second detector cannot open it for design, and the data they enter or expect to see does not follow through. The second detector should work exactly like the others.

In the designer code for this page, the second detector's controls are created but only partly wired. btnUnlock2 has Tag "2" and no Click handler, so clicking it does nothing. txtNF2 has Tag "G-NFORI" but no TextChanged handler, so edits to it miss the handling that txtNF_TextChanged provides. lblHoleDet2 and lblLenDet2 carry the tags "I-HOLE2" and "I-LEN2". The code that fills info labels probably keys on "I-HOLE" and "I-LEN" and tells the detectors apart by which column the label sits in, not by a suffix in the tag. So these two labels keep their default "0/0" and "-".

The fix is to wire the second column the way the handlers expect. btnUnlock2 gets Tag "G-DESIGNER2" and btnSetDesigner_Click, since that handler probably reads the tag to know which designer slot to open. I'll confirm that the other unlock buttons use the same "G-DESIGNER" form. txtNF2 gets txtNF_TextChanged. The two labels drop the "2" suffix. I could instead teach the fill code about suffixed tags, but that would add a special case for one column when the controls can simply follow the shared convention. I still need to check that txtNF_TextChanged works out the detector from the sender and not from a fixed field, so that editing txtNF2 does not update the first detector.

A test in the style of the sensor page tests should do the following: open the page, enable a second detector, type an NF value, and check that it persists through a page switch and a save and open. It should also check that the hole and length labels show real values.